When the Windows service cannot open its WCF endpoint, for example because another instance already holds the port, it still reports as started even though nothing is listening. A failed endpoint should make the start fail, so operators and the test harness see the problem.

Right now OnStart wraps everything in one outer try with an empty catch. That covers closing a leftover host, building a new ServiceHost for DevicesManager, and calling Open. So any exception from Open is silently dropped, and the service looks healthy with no endpoint. The inner catch was meant for the leftover close, which can fail harmlessly. I'll keep only that close inside a try/catch, so a bad leftover host still doesn't block a fresh one. Creating the ServiceHost and calling Open will move outside, so their exceptions reach the caller. I won't just log and continue, because the point is for the start to fail.

To test it, I'll pull the AppDomain and HostedService setup out of the ServiceFixture constructor into a static Create method. A test can then build a second hosted service while the fixture's instance holds the port. The test asserts that Begin throws, probably something surfaced across the domain boundary, so ThrowsAny<Exception> is the safe check. It also unloads that domain in a finally block, so the rest of the suite is unaffected.